When a long error message is sent to the error box, text goes missing. Once the error buffer fills, each further character seems to overwrite the last slot instead of being shown. Every character passed to the error display should reach the text box, in order, however long the message is and whether or not a display tick is due. Dropped error text hides the real cause of a failure.

Right now the loop over the incoming characters only flushes the buffer when ErrorBufferReady is false and errorBufferIndex is greater than errorBuffer.Length - 1. After storing a character, though, the index is only advanced while it is below Length - 1. So the index stops at the last slot and never passes it. That means the flush condition can never become true, and every character after the buffer fills overwrites the final slot. The clamp keeps the write inside the array, but only by throwing text away. Even without the clamp, gating the flush on !ErrorBufferReady would keep the buffer from being emptied while a tick is due.

My fix is to flush whenever the buffer is full, with no regard to ErrorBufferReady. The flush appends the whole buffer to ErrorBox_textBox, scrolls to the caret, clears the slots to '\0' and resets the index to 0. I also let the index advance after every write. It can then reach errorBuffer.Length, and the next character flushes before it is written, so the write stays in bounds. One edge case is that after a call the index can sit at exactly Length. The timer tick that shows partial buffers probably reads errorBufferIndex, so I still need to check that it copes with a full buffer and resets the index the same way. A test should pass one string longer than the buffer, and then several lengths of it, and check that the text box ends up holding every character in order once the pending tick has run. It should also cover a call that fills the buffer exactly, followed by another call.